The solution has accumulated many unused `using` directives, which clutter files and hide real dependencies. I want them removed across the projects while everything still builds and behaves the same. In the scope settings code, the cursor-update guards should keep skipping cursor work whenever cursors are switched off. They should do this against the mode type that `Cursors.CurrentMode` actually uses, not one pulled in through an import that is going away.

In this file, `Online.ApplicationWide.Enums`, `Online.ChannelCollections`, `Ixvotix.BasicLab` and `Ixvotix.BasicLab.BasicDisplay` look unused. The exception is `DualCursorMode.None`, which is probably resolved through one of those imports. It appears twice. The first is inside the `LockSpatialDisplay` block, where spatial-display cursor refresh runs only if the display is active, `_UpdateRequirementForCursors.Value` is set and `Cursors.CurrentMode` is not "none". The second is in `updateCursorValuesTimer_Tick`, which calls `UpdateCursors()` under the same requirement and mode check. I could keep one import alive just for that enum. It seems cleaner to compare against the cursor mode type that `Cursors.CurrentMode` is likely declared with, using its `CursorModes.Off` value, so the file no longer needs those namespaces.

The risk is meaning. I still need to confirm that `Off` means exactly what `None` meant, and that both compile against the same property type. Otherwise the `!=` could end up always true or fail to build, and cursor updates would run when nothing is shown. The other files are plain unused-import removals, except one. One of them fully qualifies `SolutionWideEnums.Device.DeviceType`, probably to avoid an ambiguity that shows up once imports are trimmed. A test should pin down two things. With cursors off, the timer tick does not call `UpdateCursors`. With cursors on and the requirement flag set, it does.